The shared libraries now provide logging and application settings under the SO.Logging and SO.ApplicationSettings namespaces. The old InfoText types, the old Settings.Default, and the old enum names are gone. The system-settings startup code, the scanner-characteristics message and the lookup of a former installation path still use the old names, so this part of Tools no longer builds. Move these references to the new libraries without changing behaviour. The session directory must still be set first, the developer flag must still override the stored log level, and each OEM must still map to the same former installation folder.

The SystemSettings constructor sets InfoTextDat.BaseDirectory from the runtime session directory before anything else. It then sets Logger.LogLevel, using DeveloperFlag.LogLevel when DeveloperFlag.IsSet and otherwise the level read from the settings file. After that it logs the level and traces the method name. Elsewhere in the file, the scanner-characteristics message box shows Settings.Default.UserConfigFile.Name for an old scanner. GetFormerInstallationPathFor switches on Settings.Default.OEM with the cases OemTypes.General and OemTypes.Ceramill.

These types have moved. Writing the short names is a trap in this namespace because Tools declares its own partial class Settings, derived from ActivityRegKey. An unqualified Settings.Default inside namespace Tools would bind to that class and not to the application settings. Adding a using directive for SO.ApplicationSettings.Properties does not help, because the enclosing namespace's Settings still wins. Logger is a similar hazard: another file in Tools needs an explicit alias for SO.Logging.Logger. So I write the full names: SO.Logging.InfoTextDat, SO.Logging.Logger, SO.ApplicationSettings.DeveloperFlag and SO.ApplicationSettings.Properties.Settings.Default. This keeps the file correct regardless of which usings sit at the top. It also matches how the neighbouring files now raise SO.Logging.soException with SO.Logging.LogLevel.Error.

The OEM enum members are renamed in the new library, so General becomes Default and Ceramill becomes TelviRen. Each case keeps its own folder. The Default case still expands %ProgramFiles% into the Activity folder, and TelviRen still uses %ProgramFiles(x86)% with the CeramillMap folder. I must not swap these while renaming. The ordering in the constructor also has to stay as it is. The base directory is set first and the level is set before the first s_logger call, otherwise the LogLevel line would be filtered at the old level.

Other files in Tools need the same treatment. Examples include the enum types for output formats and dental job types, and the custom image paths, so I will check the rest of the project for leftover InfoText or EInfoTextType uses. A test should confirm that the developer flag overrides the settings-file level, that the LogLevel info line is emitted at the new level, and that GetFormerInstallationPathFor returns the same path for each OEM value as before.